The class that holds a point in the saved geometry scene has names that do not describe a point. Its fields and accessors talk about start and end values, a title, a rank, visibility and minimum/maximum overrides. The JSON it writes uses x, y, label, role, locked, labelOffsetX/Y, intersectionKey and groupId. Worse, several unrelated fields share one setter name told apart only by argument type, so it is easy to set the wrong field. Names should match what each field means, one setter per field, and the saved JSON format must stay exactly as it is.

Today Annotation is an internal holder for one point in the scene document. Each field carries a JsonPropertyName that says what it really is: "x", "y", "label", "attachedCurveId", "role", "locked", "labelOffsetX", "labelOffsetY", "intersectionKey", "groupId". The C# names say something else: startValue, endValue, title, sourceId, rank, isVisible, minimumOverride, maximumOverride, caption, targetId. Anyone reading the serializer has to keep that mapping in their head. The summary comment calls one field "Rank" when the JSON calls it a role.

The setters are the real hazard. SetIsVisible has three overloads. The Guid? one writes sourceId, the attached curve. The bool? one writes isVisible, the locked flag. The double? one writes minimumOverride, the label's x offset. SetMaximumOverride has two: double? writes the y offset and Guid? writes targetId, the group. Which field changes depends only on the static type of the argument. A caller that passes a double where it meant a Guid, or a variable whose type changes later, silently writes a different field. An untyped null is ambiguous and will not compile, which pushes callers toward casts that hide intent. The comment documenting the split admits the trap rather than removing it.

I want every field named after its JSON property, and every field to have its own get/set pair: GetX/SetX, GetY/SetY, GetLabel/SetLabel, GetAttachedCurveId/SetAttachedCurveId, GetRole/SetRole, GetLocked/SetLocked, GetLabelOffsetX/SetLabelOffsetX, GetLabelOffsetY/SetLabelOffsetY, GetIntersectionKey/SetIntersectionKey and GetGroupId/SetGroupId. I could keep the old names and only split the overloads. That fixes the wrong-field risk but leaves the vocabulary mismatch, and sibling holders like Sample, Measurement, Workbook and ValueRange are getting the same treatment. Doing only half here would make this class the odd one out. I keep the accessor-method style rather than switching to properties, because the other holders keep it too. The summary now says it is a point whose role and coordinates default to 0 and whose other fields default to null.

The JsonPropertyName attributes stay untouched, and so do the JsonInclude markers and the field types. The serialized shape is therefore identical, and existing saved files load unchanged. Defaults stay as they are: the doubles and the int role are 0, and the nullable fields and strings are null until set. Nothing validates values, and I am not adding checks.

Every caller of the old methods has to move over. That certainly includes the serializer's Map for scene points, which builds Annotation objects, and probably a matching read path that turns them back into scene points. Those calls need care. A call that used SetIsVisible with a double must become SetLabelOffsetX, not SetLocked. A call that used SetMaximumOverride with a Guid must become SetGroupId. I will check each old call by its argument type, not by its name, and the compiler will flag any I miss, since the old names disappear.

Tests should pin down two things. First, a round trip: a point with every field set serializes to the same JSON property names and values as before, and deserializes back to equal values. Second, each setter touches only its own field. Setting labelOffsetX must leave locked and attachedCurveId alone, and setting groupId must leave labelOffsetY alone. Covering null values for the nullable fields also confirms that a never-set field still serializes as it did.